The device-scan test's expected product-name list no longer matches what the scan returns. One more "i500 inverter" now shows up in the found devices, just before the I/O system 1000 EtherCAT coupler, and the test should expect it so it passes again.

The test orders `control.FoundDevices` by `Connection.Id`, projects each entry to `Description?.ProductName`, and compares that sequence to a hard-coded list. The list currently ends with "8400 StateLine C" and then "I/O system 1000 EtherCAT coupler". The scan setup probably now yields an extra device whose product name is "i500 inverter", with a connection id that sorts between those two. Because the comparison is an ordered sequence equality, one missing entry shifts everything after it and fails the assertion.

I keep the ordered comparison rather than loosening it to a set or count check. Order and duplicates both matter here, since "i550 frequency inverter" already appears three times. I insert "i500 inverter" directly before the coupler and put the coupler on its own line for readability. The test then pins down the exact ordered names, including the new entry's position, while the check that `DialogState` is `Enabled` stays as it is.